The fiscal business code in RalsaZo.Business.Fiscal is being moved to depend on the invoice-issuer models and utilities. Today this file pulls in many namespaces it does not need, from jobs, audit, NF-e/NFS-e client and service models, store orders and misc. It also imports a static NF-e helper. Those dependencies keep it tied to assemblies it should no longer reference. The file should compile against the invoice-issuer types for invoice control, company configuration and item units, with its behaviour unchanged.

Right now the file's using block lists a broad set of namespaces. These include RalsaZo.Business.Jobs, RalsaZo.Library.Filter and Library.Log, Models.Audit, Models.Exception, and the Nfe/Nfse client and service model namespaces. It also has ItemDashboardStockStatus, Job, Misc, StoreOrder, and a static import of NfePlusNetHelper. Most of these look like leftovers. I need to remove the unused ones and confirm the build still resolves every symbol. Any member the static import supplied has to resolve from the new tools namespace or be qualified another way.

The real problem is ambiguity. Once RalsaZo.InvoiceIssuer.Models.Fiscal types are in play, InvoiceControl, CompanyConfiguration and ItemUnit probably clash with same-named types under RalsaZo.Models.Fiscal, which stays imported. Importing the whole InvoiceIssuer namespace would make every shared name ambiguous. Dropping RalsaZo.Models.Fiscal would break everything else that still uses it. So I alias just those three types to the InvoiceIssuer versions and bring in RalsaZo.InvoiceIssuer.Utility.Tools for helpers. The sibling fiscal files get the same alias pattern, each aliasing only the types it uses.

Other files in this move also rename enum members, for example TaxTributeEnum to EnumTaxTribute and TaxRegime.Simple to EnumTaxRegime.SimplesNacional. This file's body probably needs a look for similar references. A compile of the project is the first check. Beyond that, a test should pin down that invoices built here still carry the same control numbers, company settings and unit values through the InvoiceIssuer types.